The theory test checking that incoming message fields deserialize under the manager's wire names does not exercise the login and device-restore responses. Cases are wanted so that a renamed or mistyped JSON property on either response fails a test instead of silently producing empty values.

The theory IncomingMessageFieldsAreReadUnderTheMgrsNames takes a message type and a JSON sample with single quotes, swaps them for double quotes and parses it with JObject.Parse. Presumably it then checks that every property the manager sends ends up in the deserialized object. Today it covers status and Fn key messages such as FlowHostConnectionStatus, FnKeyState and FnDeviceList, but not the account-side responses. UserLoginResponseMessage and DeviceRestoreResponseMessage are missing, so a wrong property name on either would go unnoticed.

Adding InlineData rows is the lightest fix, because the theory already handles any type. The samples need to match what the manager really sends. Login is snake-case: 'result' under id 4001. Restore, under id 4011, uses PascalCase names like Token, RestoreResult, ServerResult and a nested ProfilesResults array with ProfileId, Type and Result. That mix is worth pinning down. The nested array also checks that the comparison reaches into collection elements, which still needs a look in the test body.